Typing certain characters into the item search box breaks the product lookup. Apostrophes, square brackets, asterisks or percent signs in the search text make the list filter misbehave, or fail outright, when matching on item code or description. Users should be able to search for codes and descriptions containing these characters and get literal prefix matches, with both fuzzy and non-fuzzy search modes.

Right now the filter on cv is built by pasting txtSearch.Trim() straight into a DataView-style filter expression for the ItemCode and Discription LIKE clauses. A single quote ends the string literal early, so the expression is malformed. The characters [, * and % are treated as pattern syntax by LIKE, so they don't match literally. The ListName part goes through Util.Listname first. I'm leaving that part alone, and whether it already handles these characters still needs a look. Both branches, fuzzy and with DISABLEFUZZYSEARCH set, build the same ItemCode and Discription clauses, so both need the fix.

I'll escape the text inline. Doubling ' is the usual way to escape a quote inside a filter string literal. [ becomes [[], * becomes [*] and % becomes [%], which brackets each wildcard so it matches literally. Order matters: [ has to be escaped before * and %, otherwise the brackets added for * and % would themselves get re-escaped. The trailing % appended after the text stays an unescaped wildcard, so prefix matching is kept. A test should search for codes like O'BRIEN, A[1], 50% and X*Y and check that each one matches only the literal prefix, in both modes.